Per-cashier session summaries report the wrong drawer total. When a summary is built for one user, every other category is limited to that user. Drawer adjustments are not: they are summed for everyone in the period, so one cashier's expected cash picks up another cashier's float top-ups and withdrawals. A closed session's summary should also come out the same as the live summary did for that period. The wanted outcome is that each session summary counts only the target user's drawer adjustments, and that open and closed summaries compute every category the same way.

Today GetSessionSummaryAsync finds the last close and hands the period to SummaryBetweenAsync. The closed-session path calls the same helper with the previous session's PeriodEnd and the session's own PeriodEnd. FillSummaryInParallelAsync runs nine sums, each in its own context, because EF Core does not allow concurrent operations on one context. Eight of them go through TotalsRepo ledger builders (SalesLedger, SalesReturnsLedger, CustomerPaymentStreamLedger and the others), and each gets periodStart, upToDateTime and targetUserId. The ninth, DrawerAdjustmentCalculator.NetEffectLedger, gets only the period and a debug label. It never sees targetUserId, so drawer adjustments are summed for all users. That is the bug.

I want one calculation for live and closed summaries, so I am switching both callers to CalculateSessionSummaryAsync with a single argument order: start, end, user. Inside the parallel fill, each sum will use a query helper that takes the context, the period and targetUserId: CashSalesQuery, CashReturnsQuery, CustomerPaymentsQuery, ExpensesQuery, CashPurchasesQuery, CashPurchaseReturnsQuery, OldDebtCashQuery and SupplierCashPaymentsQuery. Drawer adjustments will come from Drawer.DrawerLedger.CashNowIn(ctx, periodStart, upToDateTime, targetUserId), projected to Amount. I am reusing DrawerLedger because the closed path already calls DrawerLedger.LateChangesAsync. That keeps the drawer rules in one place and avoids adding a user parameter to NetEffectLedger, which would leave two places that define a drawer adjustment. The per-query debug labels go away with the TotalsRepo calls. The one-context-per-sum setup, the WhenAll and the .Result reads stay as they are.

Sign handling needs a close look. NetEffectLedger is named as a net effect, so it probably folded ins and outs into signed values. CashNowIn then has to yield signed Amounts as well, or the summed total flips for withdrawals. I also need to check that the eight new query helpers match the TotalsRepo ledgers they replace on the period filters (inclusive or exclusive at each end) and on which payment methods count as cash. Otherwise the category totals will drift. A null targetUserId should probably still mean every user, and I need to see how CashNowIn treats adjustments that have no user.

Related code has to change too. In the closed-session summary, SessionEditCardsAsync becomes LoadSessionEditChangesAsync. Session UserId is nullable there, so the query that matches sessions against userIds has to guard for null and compare s.UserId.Value. Once nothing calls SummaryBetweenAsync, it should be removed. NetEffectLedger may also become unused, which still needs checking.

Tests should seed two users with drawer adjustments in the same period. They should assert that each user's summary counts only their own adjustments, and that a null user counts both. A session closed and then summarized should give the same totals as the live summary taken just before the close. Withdrawals should reduce the total. Each of the other eight categories should still respect the user filter and the period bounds.